When a stair or pillar is taken down, the pathfinding graph still treats its nodes as a pillar or a stair, and the floor above as land. Settlers can still plan a path up a stair that no longer exists. Removing a building should take away every walkability tag it gave.

Today RemoveBuilding removes the node from nodeIdToBuilding and then clears Tag.Building on the node's level. The branch that runs on a successful remove is empty. Other tags are left behind. For a pillar or a stair that means Pillar and UpStairs on node.Level. A stair probably also leaves Land and DownStairs on node.Level + 1, the tags AddBuilding presumably sets. The graph keeps a way up that is gone. I need the building's type before it is removed, so I read it with TryGetValue first. Then I clear Pillar|UpStairs for both types, and Land|DownStairs one level up only for a stair.

I match what AddBuilding sets, so I should check there that these are exactly the tags it adds. An edge case is a level-above node that is land for some other reason, such as another structure, where clearing Land would be wrong. That needs a look. The test should take down the stair the path test climbs, then assert that GetPath to the upper level under Tag.Land comes back empty.